The responsive layout self-tests loop over a boolean presentation flag whose name says the opposite of what it means. In the quick journal check it is called `rtl`, but when it is true the test expects `RightToLeft.No` and the English "Save entry" caption. A comment has to warn readers about the inversion. Anyone reading or extending these tests can easily get the expectations backwards. The flag should be named for what it actually selects, so that the checks read correctly without an explanatory comment.

In the quick journal self-test, the inner loop variable `rtl` is passed to `form.ApplyQuickPresentation`. The assertions then treat `true` as left-to-right English: they expect `RightToLeft.No` and "Save entry", and otherwise `RightToLeft.Yes` and "حفظ القيد". The comment above that check exists only to say the flag is compared "as the checks below define them", which admits the name is misleading. The behaviour is probably correct. Only the naming is inverted relative to what the presentation methods do.

I'm renaming the variable to `leftToRight` rather than flipping its meaning. Flipping would mean negating the argument to `ApplyQuickPresentation` and swapping every ternary, which changes more and risks changing behaviour. A rename leaves the values iterated (`false`, then `true`) and every comparison exactly as they are. It also lets me replace the apologetic comment with one that simply states the direction and Save caption must follow the presentation language.

The same inversion shows up in sibling self-tests. The accounting periods test uses `rightToLeft`, the identity dialog test uses `rightToLeft`, and the home preview test uses `arabic`, yet each treats `true` as English/LTR. Those need the same treatment, to `leftToRight` or `english`, so the suite is consistent. No new test is needed. The existing assertions must still pass unchanged, and the thing to confirm is that both loop iterations still check `RightToLeft.No` with English text for `true` and `RightToLeft.Yes` with Arabic for `false`.